In scene 3, putting plaster1 on the Pluster (check17) instead of on the Skin (check6) never lets the scene finish. Also, once the scene is complete, the completion effects fire again on every later drag frame. Either placement should complete the scene, and it should complete exactly once.

Right now the completion block in Drag needs check6 and check7 through check16. check17 is set when plaster1 lands on the Pluster, but it is not part of that condition. So a player who chooses the Pluster is stuck and never gets Particles1, ParticleSound or Next_Button. Nothing marks the block as done either, so once every check is true it runs again on every drag frame of any Drag object in scene 3. I will accept check6 or check17 for the plaster step. I will also use check18 as a run-once latch: the block needs it false and sets it true before playing the effects. I use a flag rather than a comparison on scene state because the flags are already how this code tracks progress. Each scene load has to start with check18 false, and where that reset happens probably needs a look.

In DragTests I will add a case that reloads scene 3 and clears check6 and check18. It then drags plaster1 from (512, 384) to (522, 384) with Skin moved away, and asserts that check17 is true and that Particles1 plays.